Two palette bugs need fixing. Colour transitions between palettes never change: the colour sits on the old palette for the whole transition when it should blend from the previous palette to the current one. Also, looking up a palette's name scans a fixed count instead of the actual list, so it breaks when the number of palettes changes.

In the colour update, when changeColorPaletteAction is active, both previusEnd and start are read from changeColorPaletteAction.previusPalette.GetColor(colorTypeEnd). Color.Lerp between two identical colours returns that same colour for any percent, so accumTime / transitionTime has no effect and there is no visible blend. The target should be StyleManager.currentPalette.GetColor(colorTypeEnd), so the lerp runs from the old palette to the new one. The variable name start is misleading because it is really the destination, but I'll keep it to keep the fix small. A test should check that percent 0 gives the previous palette's colour and percent 1 gives the current palette's colour.

GetPaletteName loops up to a hardcoded 31. That only works while m_palettesList has exactly 31 entries. With fewer it indexes past the end, and with more it misses later palettes. Looping to m_palettesList.Count fixes both. It still compares by reference, which I leave as it is. What it returns when nothing matches still needs a look.